Uploaded files in the vendor portal (vendor invoices on material receive, vendor registration documents, payment slips, enquiry spreadsheets and images) are saved under a generated name that still carries whatever extension the client sent. A file called something like "vinv.aspx" therefore lands in a web-served upload folder as a script page that the server will handle as a page, not as a plain download. Uploads with a script extension should be stored without that extension. Ordinary documents such as PDFs and PNGs should keep theirs.

All but one of the upload paths build their stored name the same way. It takes a base such as a GUID, "pONumber-ymdd" or "lpq-prNo", and appends Path.GetExtension of the client's file name. One spot in the payment-process controller saves Path.GetFileName of the client name as it is. So the extension always comes straight from the client. For the vendor invoice, the saved file sits under /Content/upload/veninvoice/ with the VPO number prefix, and the material receive history page links to it by that name.

I want one shared helper, say GetUploadFileName(base, clientFileName), that every save site calls. Patching each site separately would let them drift apart again. The helper keeps a normal extension as it is. When the extension is on a blocked list, it turns the dot into an underscore, so "x.aspx" is stored as "x_aspx". The name stays readable in history and profile links, and the server no longer sees a script extension. Which extensions go on the list still needs settling, probably the ASP.NET handler and config types at least. The comparison should ignore case so ".ASPX" is caught as well. A name with no extension passes through unchanged. The IsWithinFolder checks on payment slips stay in place and run on the new name. The raw-name site has to pass the name without its extension as the base, and I should check that this still fits its download action.

In the tests, the Receive helper takes an optional invoice name that defaults to "vinv.pdf". The second receive uses "vinv.aspx". The history page must still hold two veninvoice links, must not contain ".aspx" anywhere, and must contain "_aspx". The vendor registration test uploads the MSME certificate as "msme.aspx" and expects exactly one document link ending in "_aspx".